The shared helper classes in the Singletons namespace carry names that say nothing about their job, and some actively mislead. YieldQueue concatenates strings, DispatchTable creates an OpenFileDialog, and StringEqualityChecker returns a comparison result rather than a yes/no answer. Reading the path, file-enumeration, dialog and list-box code means looking up every helper. On top of that, ExceptionLogger has count-specific Report2 and Report3 entries that only forward to Log. I want each helper named for what it does and one logging call used everywhere, so the code reads plainly. Runtime behaviour must not change at all.

Nearly every operation in this file goes through a tiny static wrapper class. Trimming and measuring a path, reading its last character, appending a separator, checking and opening a directory, listing files and getting a full name each have one. So do building, configuring, showing and disposing the file dialog, and reading and removing list-box selections. The wrappers are trivial one-liners over the BCL or WinForms, but their names are arbitrary: InstanceHolder022 is string length, Holder147 appends a char, Holder0442 disposes the dialog. A few names point the wrong way. YieldQueue is string.Concat. DispatchTable is a constructor. StringEqualityChecker returns string.Compare's int, not a bool.

The cost is readability, not correctness. A line like the one that sets the dialog filter from a concatenated string is unreadable until every holder has been looked up. The same applies to ExceptionLogger.Report2 and Report3. They add nothing beyond calling Log with two or three context objects, and Log probably already takes a params array, since Error passes its own params straight through to it.

I could inline the wrappers, calling s.Length or dialog.Dispose() directly. But that changes call structure across many files, and I want this pass to be a pure rename with zero behavioural risk. So I keep every wrapper class and method signature as it is and only give each class a name that describes the wrapped member. That gives StringLength, StringTrim, StringCharAt, StringAppendChar, DirectoryExists, DirectoryOpen, DirectoryFiles, FullPath and StringConcat. On the UI side it gives OpenFileDialogFactory, DialogFilter, DialogMultiselect, DialogShow, DialogFileNames and DialogDispose, plus ListBoxSelectedItems and ListBoxItemsRemove. TransformCache and ViewLayout are used as the selected-items count and the list box's Items collection, so I name them SelectedItemsCount and ListBoxItems. I should confirm their bodies match before settling on those names. Report2 and Report3 go away, and every caller uses Log directly with the same arguments in the same order.

Some details need care. Holder0242 has two identical methods, AreEqual and Invoke. I keep AreEqual under the name StringEquality and drop Invoke. That means checking every caller of the Invoke overload first and moving it to AreEqual. The new names must not clash with anything in System.IO or System.Windows.Forms that files import unqualified. DirectoryExists and FullPath are the ones to double-check. The comment in the dialog's finally block names the dispose helper, so it has to follow the rename. The note about yield sitting outside the try names no helper, so it stays as it is.

The renamed classes are used well beyond this file. The USB_Historian code calls StringEqualityChecker, which becomes StringCompare. It also calls the timestamp and device-property holders, which get names like TimestampFormatter, DeviceVid and DeviceSerialNo. Every such call site has to be updated in the same pass, or the build breaks. A project-wide search for each old class name, and for Report2 and Report3, is the check that nothing is left.

Tests should pin down that behaviour is unchanged. For the separator helper: a null path comes back null; a path longer than the configured threshold gets one trailing separator; a path already ending in either separator is left alone. EnumerateFiles on a missing directory yields nothing. On an existing one it yields full paths for the given filter and scope. The dialog is disposed even when showing it throws. Removing selected items from a list box with no selection leaves it untouched. With a selection, only the selected entries are removed. When any of these throws, the logger receives the same exception and context values as before.